SetRotation in the forestry effects code is harder to read than it needs to be. The names `vector` and `vector2` say nothing about what they hold. I'd like the method to read clearly as a pivot about the stored centre, with exactly the same behaviour as today.

SetRotation builds a quaternion from the angle and axis. It takes the offset from `_center` to `_basePosition`, rotates that offset, and sets the position to the centre plus the rotated offset. It sets the rotation to `rotation * _baseRotation`. The comment already gives the intent: a pivot about the centre, with a world-space angle applied before the base rotation, and no accumulation because every call starts from the base pose. The opaque names `vector` and `vector2` hide that intent. I'll rename the first to `offset` and inline the rotated value into the SetPositionAndRotation call. I'm not adding a third well-named local, because the expression `_center + rotation * offset` is short and reads directly as the pivot formula.

The maths, the operand order of the quaternion products, and the single TransformFast call all stay exactly as they are, so behaviour must not change. A test should check that an angle of zero returns the base pose. It should check that rotating a base offset by 90° about an axis gives the expected position and rotation. It should also check that calling SetRotation twice with the same angle gives the same result as one call, which pins down that angles don't accumulate.